Code that receives a native element from the core (for example identify results, popups or snapping) has no single, shared way to turn it into the matching managed GeoElement. It needs a graphic, a feature or ArcGIS feature, a dynamic entity, or a dynamic entity observation, depending on what the native element is. Each caller would otherwise repeat that type dispatch. Some of these callers also need to make an element drop its cached attributes. Today only derived classes can do that.

Right now GeoElement exposes its geometry and attributes, and it keeps a cached attribute set that RefreshAttributes clears under _thisLock so the next read comes from the native element. That method is private protected, so only subclasses can ask for fresh values. The callers that hand elements out, such as identify and popups, are in other classes and need to do the same after the native side changes. The simplest fix is to widen it to internal. Making it public would put a cache detail into the API.

For the wrapping, I'm adding an internal static factory on GeoElement that switches on the CoreElement's ObjectType. A graphic goes to UI.Graphic.CreateFromCore. A feature is checked again: if the native feature is a CoreArcGISFeature it becomes an ArcGISFeature, otherwise a plain Feature, so the richer type is never lost. Dynamic entities and observations use their own factories. A null input returns null, and NotNullIfNotNull tells callers that a non-null input gives a non-null result. Any other element type throws NotSupportedException with the type in the message, which matches the snap source conversion next door. I'm taking an optional ILayerContent so callers can pass context, but nothing uses it yet. Tests should cover each branch, the ArcGIS-feature versus plain-feature split, null in giving null out, and the exception for an unknown type.